When no image resource assembly is found or loaded, the image loader still acts as if one were loaded. Images read from a stream also stay bound to a stream that gets disposed right away. Loading should report an assembly only when one is present, and returned images should stay usable.

Right now mIsImageResourceAssemply is set to true before RaiseOnFileFind is even called. So if the handler finds no path, or the load leaves mImageResourceAssemply null, the flag still says an assembly is there. Later code that trusts the flag probably goes on to use a null assembly. I will set the flag after the load attempt, from whether mImageResourceAssemply is non-null. An exception still reaches the existing catch block. I have not checked what that catch does with the flag, so it needs a look.

The second problem: Image.FromStream needs its source stream to stay open for the life of the image. Here stream.Dispose() runs right after, so drawing or saving the image can fail later. Keeping the stream alive would mean tracking who owns it. Instead I copy the image into a new Bitmap and dispose the temporary one, which separates the image from the stream. The icon branch already disposes its source. A test should pin down that the flag stays false when no assembly loads, and that a returned image still draws after the stream is disposed.